The Amplitude setup in the PIP configuration path casts CurrentClientContextSession to QuadaRio.Interfaces.IClientContextController before calling GetAmplitudeInstance. The cast clutters the call. The code should call the method on the session directly and behave the same, as part of a wider tidy-up of redundant casts.

When content.PipEnabled is true, the code builds a SolrivikAmplitude from CurrentClientContextSession.GetAmplitudeInstance(content.AmplitudeApiKey, content.AmplitudeUrl) and content.AmplitudeEnvironment. It first casts the session to QuadaRio.Interfaces.IClientContextController. This only compiles without the cast if the declared type of CurrentClientContextSession already exposes GetAmplitudeInstance. I still need to confirm that, probably that its type is or implements that interface. I also need to check that no other overload or explicit interface implementation would bind differently once the cast is gone. If the member is explicitly implemented, dropping the cast would break the build.

The related files do the same clean-up: a double cast through object to WellaVia.Outlook.Inspector and the (IWin32Window)null arguments to MessageBoxUtils.ShowError. For the null arguments I have to make sure no ShowError overload makes a bare null ambiguous. Nothing should change at runtime, so the real test is a clean build. A test that PipEnabled still creates Amplitude and still adds the "groups" event data would confirm it.